The host's typed commands cannot simulate the device's back key, so nothing can test that back in the lobby asks before quitting, or that confirming the quit saves the last connect time. I want a typed command for the back key, usable by tests and at the prompt.

Today the host handles `click`, `tap`, `type`, `wait`, `scene`, `show` and `quit`. `tap` presses, ticks one frame, releases and ticks again. Nothing sends a key. The lobby is gaining a check for `Input.GetKeyDown(KeyCode.Escape)` in `Update` that opens the QuitPopup. That is how Unity reports the Android back key, so a command needs to press Escape. I'll add `back`, which calls `Input.PressKey(KeyCode.Escape)` and then ticks one `FRAME` so `Update` sees the key-down. I still need to check that `PressKey` clears itself after a frame and doesn't need a release like `tap` does. Otherwise the popup could open again on later frames. I'll also add `back` to the header comment that lists the commands.

The test starts in the Lobby after the tutorial and deletes `SaveLastConnectTimeKey`. It runs `back` and then `click QuitPopup.onClick`. It should check two things: that `Engine.QuitRequested` is set, and that the saved connect time is no longer empty.